Tasks loaded from MPP files show empty Scheduled Start, Scheduled Finish and Scheduled Duration. These formats do not store scheduled values separately, so the fields should match each task's start, finish and duration. Until they do, those columns stay blank, and anything that reads the scheduled fields gets nothing.

In the task reader, fields are filled from the metadata and var-data blocks, and some, like SPI, are computed from other fields. Start comes from the timestamp at offset 88, but ScheduledStart, ScheduledFinish and ScheduledDuration are never assigned. The file has no record for them, so there is nothing to read. The honest value is the task's own Start, Finish and Duration. I will set them right after Start is assigned. The assignments look alphabetical, so Duration and Finish are probably filled before Start, but I still need to check that before reading mpxjTask.Finish.Date and mpxjTask.Duration.

I will build new MPPDate and MPPDuration objects from the values rather than reuse the same instances. That way a later edit to a scheduled field cannot silently change Start or Finish through a shared object. I also prefer setting the values at load time over a getter fallback on the task class, because every consumer then sees plain stored values. The other format reader needs the same three lines near its own Start assignment. A test should load a file in each format and assert that the scheduled fields equal Start, Finish and Duration, including for tasks with no dates.